Movement from the keyboard/controller axes in the FPS controller doesn't stick: whatever the axes set is overwritten later in the same frame, so players using axis input can't move. I want axis input to move the player. Joystick and keys should still take priority when they are actually pressed.

Right now Update reads the "Vertical" axis (and probably the horizontal one) and calls things like Forward, which set PlayerSpeedI and StrafeSpeedI. Further down, once the player is found, the joystick/key chain runs. It ends in else branches that zero PlayerSpeedI and StrafeSpeedI whenever the final key (for example "d" for strafe) isn't held. Those resets fire on every frame with no key down, so they throw away whatever the axes set earlier. The existing comment even admits the axis results get overwritten.

The fix is to clear both speeds once at the very top of Update and drop the trailing else resets. The axes then set the values, and the joystick and keys only change them when something is actually pressed. I could instead guard the else branches with an axis check. That would spread the logic across the nested chain, so I prefer a single reset. I still need to check that no other else-zeroing remains in the chain, and that nothing relies on the speeds carrying over between frames. A test should pin down three things: axis-only input gives non-zero speed, a pressed key overrides the axis, and no input gives zero.